The Exchange web-service proxy still carries async "completed" plumbing for AddDelegate that nothing uses: a results array, an internal constructor, and an AsyncCompletedEventArgs base. We want that type cut down to a bare event-args class, so the proxy is smaller and easier to maintain while code that names the type still compiles.

Right now AddDelegateCompletedEventArgs derives from System.ComponentModel.AsyncCompletedEventArgs. It stores an object[] results handed in through an internal constructor, and it carries the DebuggerStepThrough and DesignerCategory("code") attributes. It exposes nothing from those results, so the type only matters as a name. The sibling proxies are getting the same treatment, where their completed-args classes become empty EventArgs subclasses. I want this file to match. I keep the class and the GeneratedCode attribute rather than deleting the class, because a completed-event handler delegate probably still names the type in its signature. Deleting it would ripple into those declarations.

The risky part is whatever constructs it. If an async Begin/OnCompleted path in this proxy still calls the internal constructor, it stops compiling, and I need to look at that path and trim it too. Any caller reading Error, Cancelled or UserState from these args also breaks and needs a look. The check is a clean build, with the backend tests still passing.